A character's magnet shield does nothing when the character is hit: damage goes straight to the armour and then the body, so the shield never soaks anything up. A hit that respects shields should drain the shield first and pass only the rest on. Whatever the shield absorbs should count in the damage the hit reports as dealt.

Today, when `hurtArmor` is true, the hurt routine feeds the full `num` into `ApplyDealHurtReduce` and subtracts what comes back from `hitpoints`. It works out `dealt` as the drop in body hitpoints plus `ArmorHitpoints()`, before versus after. `shieldValue` is never read or lowered there, so the shield is purely cosmetic. I want the shield taken off the incoming amount before the armour reduction, and I want it added into both the `before` and after totals so absorbed damage counts as dealt. When `hurtArmor` is false (the shot carries IGNORE_SHIELD), the shield stays untouched, just as the armour does now.

I'm putting the absorption in a small public static helper that takes the shield by `ref`. That way a test can check it without building a Godot object, which I couldn't do if the logic lived inline in the instance method. It clamps the absorbed amount between 0 and the damage. A shield of zero or below absorbs nothing and stays as it is, and a large shield never goes past the hit. The early return already rules out non-positive or non-finite `num`, so the clamp bounds stay valid. The test should pin down a shield of 50 taking 80 (30 passes, shield ends at 0) and then a drained shield passing 40 in full.